The SQL-backed system configuration still has gaps. A configuration pointed at a MySql database gets no connection, because only MsSql is handled. A user who may only read the database cannot open it, because startup always tries to write metadata first. Device tags are stored in the database but are missing from the XML after a load. An edit below a device, such as a camera name or a tag, can send the wrong element's values to the device row. All four should work: MySql connects, read-only users see the data as stored, tags survive a reload, and nested edits update the right device.

Today the connection helper checks `m_database == Database.MsSql` and opens `ConnectionFactory.Connection(m_connectionString)`. Every other provider falls to the else branch, and the field's own comment says only MsSql produces a connection. The configuration layer already accepts a MySql mode, and the new `SystemConfigSQLServer` passes whatever `Database` it was given. So a MySql setup cannot work until `DB()` gets a branch of its own. I'll add one that calls `MySql.ConnectionFactory.Connection` with the same connection string and update the comment to match. That factory lives in a namespace of its own, so its existence and behaviour still need a look.

Startup currently calls `UpdateMetadata()` unconditionally after the schema step. The comment explains why: it writes to the metadata table and fills the crypto values that `Key()` needs. A user without write rights will fail on that write and never reach the load. I'll guard the call with `m_properties.Permissions == SCDBPermissions.ReadWrite`. `m_properties` is already checked for null just above, so the guard is safe to read. Such a user then reads the database with whatever metadata is already there. Skipping only the metadata step seems better than catching the write failure, because a caught failure would hide real errors for users who do have rights. I'll pull in `Metadata` as a static using so the permission type resolves. It is probably nested there, which I should confirm.

In `GetDevices`, the loop builds a `tags` element and appends one child per tag. It then adds `deviceElement` to the result without ever attaching `tags` to it, so the tags are built and thrown away. `Device.FromXML` reads tags back from that child node, so after one load-and-save cycle a device would lose its tags. The fix is to append `tags` to `deviceElement` before adding it to `res`. Probably an empty tags element is then emitted for devices with no tags. I should check that the writer accepts that.

The update path picks the device element by walking up from `appliedNode` to an element named after `SCUtils.NodeNamesByTypes[last.Node]`, where `last` is the final path node. That only works when the last node is the device itself. When an edit touches a camera or a tag, the walk stops at the camera element or misses entirely. Field values for the device row would then be read from the wrong element, or the "can not be retrieved" exception would fire. Since this branch runs only when `device != null`, the element wanted is always the device. I'll look up `SCNodeType.device` directly.

While I'm in the file I'll shorten the fully qualified `Britetec.SystemData.SQL.Encryption` to `Encryption` in `Key()`, `GetDevices` and `UpdateOrCreateCameras`. The class sits in this namespace, and the new DAO classes already use the short name. I do need to confirm the new static using brings in no member named `Encryption` that would make the short name ambiguous.

Tests should cover four cases. First, connecting with the MySql provider yields a working connection. Second, a read-only account opens an existing database, loads devices, and leaves the metadata table untouched. Third, a device with tags loads with a tags child holding each tag's name and value, and survives a save-and-reload cycle. Fourth, changing a camera name or a tag value writes the device row from the device element and does not throw.